The New Hampshire return's state menu has no DP-120 entry, so users cannot reach the DP-120 screen from the return. Add a " DP-120" menu item that opens that screen, placed right after DP-80 and before Estimates.

Today the New Hampshire menu setup calls AddMenuItem for BET, BT-Summary, DP-80, Estimates, DP-100 and DP-131A. Nothing opens ZALVETRADP120, even though that screen class exists. The fix is one more AddMenuItem call with the key "infrStateDP120" and the text " DP-120". Its delegate calls OpenScreen(new ZALVETRADP120()). It goes directly after the DP-80 line, so the menu follows the order the NH test expects. I could put it at the end after DP-131A, but the order would then be harder to read, and any test that checks the sequence would fail.

The DP-120 designer still names its control "ZALVETRADP120". The other NH screens follow the OLTSTNH naming (OLTSTNHDP10PG1), so I rename it to "OLTSTNHDP120". Its context-menu handlers also need wiring to the JALVOTIX-prefixed handlers, so the screen behaves like the others once it opens.

The NH test should check two things. First, the full header text sequence, with "NH DP-120" between "NH DP-80" and "NH Estimates". Second, that opening "infrStateDP120" produces a ZALVETRADP120.